When a filter expression refers to an @variable that names no component, binding its variables fails and the whole filter breaks. Such a variable should instead bind as Null, so the filter still evaluates, and the miss should be noted for diagnosis.

BindVariables rewrites each @variable found by ForEachVariable into a literal, using Resolve(AScope, v) and then Literal. Today any exception from Resolve escapes the lambda and aborts the whole rewrite. A variable that names no component probably surfaces as a GSPException, so one stale or mistyped name stops the engine from evaluating the filter at all. I catch GSPException around Resolve only, leave the value null, and let Literal turn it into Null. I write the message to System.Diagnostics.Trace so the miss can still be diagnosed. I don't catch every exception, because real failures should still surface. I also don't pre-check whether a component exists, because Resolve already knows how to look things up.

The doc comment needs updating to state the Null behaviour. Literal(null) producing a Null literal is an assumption I should confirm. Tests should cover a missing variable next to a valid one, with the rest of the text kept intact and the output position still advancing. Expressions with no '@' should still come back unchanged.